Closing the other tabs prompts for the wrong ones. It asks to save based on which tabs share the current tab's tag, includes the tab being kept, and logs an exception if any tab lacks a tag. Only the other tabs that actually have unsaved changes should be offered for saving.

Today the query in this method picks tabs by comparing ntp.Tag.ToString() with tabpage.Tag.ToString(). That test has nothing to do with unsaved work, and it matches the current tab as well, so the tab being kept goes through TabPageSave too. A page whose Tag is null makes ToString throw, and the exception is logged instead of the prompt appearing. The real question is which tabs hold unsaved changes. TabAllMainClose already answers that: a QUERY tab counts when its nteQueryEditor document IsDirty, and a TABLE_DESIGN tab counts when DesignDataTableModCheck reports changes. I'm reusing that same condition so both close paths agree, and adding ntp != tabpage so the current tab is excluded. This also means Tag no longer matters here.

Tests should cover several query tabs where one other tab is dirty: only that tab should reach the save prompt. A dirty current tab should not be prompted. A modified table-design tab should be prompted. Clean tabs should be skipped. A page with a null Tag should no longer cause an exception.